The path editor's "modify external axes" and "interpolate external axes" commands have no automated coverage. The test robot has no external axis, so these commands cannot be exercised. We want tests showing that both commands write the correct track values onto exactly the selected range of targets.

The AddIn test helper sets up a station whose task drives a robot alone. Because nothing in the task has an external axis, the external-axes forms have no field to edit. That leaves the Modify and Interpolate External Axes menu entries untestable. I'll give the helper a method, callable before the path opens, that builds a one-joint prismatic mechanism through Mechanism.CreateExternalAxis, ranging from 0 to 2, names it "Track" and assigns it to Task. It then registers the mechanism as a mechanical unit on the controller that is Task's parent, mapped to logical axis 7. That way it probably lands in eax_a. Building it in the helper means individual tests don't need to know how the controller is put together.

The tests need to pin down two things. Modify has to set 0.5 on items 5 through 7 while leaving the neighbours at 9e9. Interpolate has to spread 0.2 to 0.8 in proportion to the cumulative path length over items 2 through 10. The 0.5 expected for an entry of 500 suggests the form works in millimetres. I still need to check that unit conversion.